When a timestamp carries sub-second precision, converting it to Unix seconds silently produces 0. This affects both the stored "DateTime" key value and the user note times. Whole-second Unix timestamps should come out correctly whatever the input's fractional seconds, so notes and records keep their real times.

Right now both spots take TotalSeconds, which is a double, turn it into a string with Convert.ToString, and then long.TryParse that string. When the DateTime has a fractional part, the string looks like "1700000000.123". long.TryParse rejects the decimal point, fails, and leaves the out value at 0. So unixTime in the DateTime branch (reached when parts[index].Length > 17, probably the forms with fractional seconds) and dateTimeInSec for the note tuple both quietly become 0. Culture-specific decimal separators add to this.

The smallest fix is to cast TotalSeconds to long before formatting it. That truncates toward zero, so the string is a plain integer and parses cleanly. I keep the existing TryParse shape so nothing else around it moves, even though it is now redundant. Truncation rather than rounding matches whole-second Unix semantics. A test should feed a DateTime with milliseconds and check that the result is the floor in seconds, not 0.